After importing diagnoses from ORCA and then editing a diagnosis box by hand, reopening the ORCA diagnosis dialog and closing it with the title bar's close button puts the earlier import back over the edit. Closing the dialog any way other than importing should leave the boxes as they are.

When the ORCA diagnosis dialog returns, frmInput copies each of slots 1 to 3 of the shared strWByomei and strWByomeiDay arrays into the matching name and date boxes if the name there is non-empty. キャンセル clears those slots, so cancelling hands nothing on. The title bar's close button goes around that, so the slots still hold whatever the previous import left. frmInput then reads them as a fresh result and overwrites the user's edit with the old diagnosis.

I'll clear slots 1 to 3 in the dialog when it opens, the same clearing キャンセル does. Then the only way to fill them is a real import, however the dialog is closed. I could instead have frmInput check how the dialog ended. But clearing on open also means every slot always holds a string before frmInput reads its Length without a check, and I'll reword the comment there to say so. The test imports, types 高血圧症 into txtByomei1, closes the dialog with Close(), and asserts the edit remains. It then cancels and asserts the same, no longer expecting the imported 脳梗塞後遺症.